The ban test deletes dave's ban row only when every assertion passes. If any assertion fails, the row stays in the database and leaves later tests with a banned user. The ban should be cleaned up whether the test passes or fails, so one failure doesn't cause others.

Right now the ban test logs in the admin and dave, enters the room, sends ":ban dave 2 bad words", and asserts on the `habbobans` reason and the `moderationlogs` entry. The DELETE for `HabboID` = 10 runs only after the using block ends normally. An Assert.Equal or Assert.True failure throws, so the cleanup is skipped and dave stays banned. Any later test that logs in as dave, or that counts bans, then probably fails for an unrelated reason.

I'll wrap the body in try with the DELETE in a finally, nested inside the two usings. That way the clients are still disposed either way, and the cleanup runs on every path, including when an exception comes from Enter or Send. I could move the delete into a fixture teardown, but that would split it from the one test that creates the ban. The DELETE goes through TestServer.Query, which now uses its own connection, so it should still work even if the server's state is odd after a failure.